Every drill trigger script snaps the flatbed truck to its spot by rebuilding a Vector3 from the x, y and z of a stored position and rotation. This copy is redundant noise repeated across all the drill scripts. Cleaner assignments are wanted, with the truck's behaviour unchanged.

In OnTriggerStay, when the collider's tag is "Mission1", this script finds "Model_Trucks_Flatbed" and writes localPosition and eulerAngles from new Vector3 values built from pos.x, pos.y, pos.z and rot.x, rot.y, rot.z. pos and rot are probably Vector3 fields, and Vector3 is a value type, so assigning them directly already copies them. Rebuilding the vector adds nothing. I'm making the same edit in each drill script (drill, drill4 to drill12, drill14, drill15) so they all read the same way. I still need to confirm that pos and rot really are Vector3 in each of them, or the direct assignment won't compile.

I'm leaving the repeated GameObject.Find calls alone. Caching the truck reference would be a separate change with its own lifetime questions. The b and chek4 gating, the isKinematic handling and the per-physics-step re-snapping also stay as they are. A check should show that the truck ends up at the same local position and euler angles inside each trigger as it does today.